The layout-file naming speaks of user resources, a tree grid and a Gantt chart, but the layouts it stores are really the plan and the plan list. The enum members and the comment should use those names, so readers and callers see what each file holds.
The ".rpmlayout" and ".rpmlayout1" file names and their contents must not change, so files already saved keep loading.

Right now GetLayoutFileName switches on LayoutType. UserResourcesTreeGrid maps to name plus ".rpmlayout", and UserResourcesGanttChart maps to name plus ".rpmlayout1". Any other value throws InvalidEnumArgumentException. The doc comment describes the same two views. Those names no longer say what is being laid out, so I am renaming the two members to Plan and PlanList and rewording the comment to match. The naming cleanup around the project, such as the DatabaseCash to DatabaseCache rename, is part of the same effort.

I am keeping the extensions exactly as they are. Plan still maps to ".rpmlayout" and PlanList to ".rpmlayout1", so existing layout files resolve to the same names. I am not switching to more descriptive extensions, because that would orphan files that are already saved.

The enum itself lives elsewhere and has to be renamed, and so does every caller that passes the old members. If the enum is ever serialized or persisted by name rather than by value, that spot probably needs a look too.

A test should pin down two things. Plan and PlanList must produce "Main.rpmlayout" and "Main.rpmlayout1". An undefined value must still throw.